The SQL-building helpers in this OLE wrapper code are carrying needless clutter. Temporary variables are returned immediately, a LINQ import exists only to count an array, and a string is formatted with just itself. The generated SQL must stay exactly the same. The goal is less noise and one fewer dependency, so the code is easier to read and maintain.

Right now BuildSelectSQL and BuildDeleteSQL each put the result into a local and return it on the next line. BuildSQLParams calls conditions.Count(), which is the only reason System.Linq is imported, and stores that count in idx just to bound the loop. It also appends each condition through string.Format("{0}", ...). None of this changes the output. I'll return the expressions directly, loop on conditions.Length, and append conditions[i] as-is. Then the Linq using can go.

Behaviour has to match exactly, including the edge cases. An empty array still gives an empty condition string. A null conditions array throws with either Count() or Length. Formatting a string with "{0}" gives back the same string, though for a null element it gives "" rather than null, and concatenating null also adds nothing. The separators picked for i == 0 and for later items stay as they are. A test should check that zero, one and several conditions produce identical SQL before and after. This matches the related cleanup elsewhere: an unused Instrumentation import goes, and redundant type qualifiers are dropped.